Several test classes each carry their own copy of the helpers that build an object's path from the scene root, click it the way Host's input would, and wait until a condition holds. The copies should be shared in one place, so a fix to clicking or waiting reaches every test class at once.

Right now SocialTests has its own private RunUntil, which just forwards to NetworkFixture.RunUntil. It also has a PathOf that walks the transform parents to join names into a "root/.../name" path. And it has a Click that sends "click " plus that path through Program.Input. PveTests has the same PathOf and Click word for word, and LuaTests writes the path loop inline. ShopTests goes further and falls back to UICamera.Notify when GameObject.Find(path) does not return the same object. These copies have already started to differ. I want one definition each of PathOf and Click on NetworkFixture, next to RunUntil.

A shared base class is an option, but these test classes already use NetworkFixture, so public statics there plus `using static NetworkFixture` is the lighter choice. That lets SocialTests drop all three wrappers and keep calling RunUntil and Click unqualified. Nothing in SocialTests's own Click changes. It was already the plain Host path, so its clicks should act the same as before. One edge case is entries of a list that share a name. The shared Click reaches only the first of them by path, and ShopTests will have to change its tests around that. LuaTests keeps its own Click overloads, and the one that takes a GameObject will delegate to NetworkFixture.Click. The existing SocialTests battles should still pass in their fixed order.